When a level has no battle theatre music clips assigned (an empty array, not a missing one), the music picking code breaks instead of doing nothing. Both random music selection and the AI-spawner-triggered selection should quietly skip in that case, so that levels without battle music run normally.

Both pickMusic and aiSpawnerPickMusic pick a random index into battleTheatreMusics. They take totalClips from the array length, multiply it by Random.value, and then clamp with choose = totalClips-1 when the index reaches the upper bound. With an empty array, totalClips is 0, so that clamp sets choose to -1, and indexing with it fails. pickMusic already returns early on a null array or a null levelMusicObj. aiSpawnerPickMusic returns early on currentClip, levelMusicObj or aiPickedObj, but never checks the array at all.

The cleanest fix is to extend each existing guard so it also returns when the length is zero. Clamping the index again afterwards would only scatter the fix. In aiSpawnerPickMusic I add only the length check. Adding a null check as well would mirror pickMusic, and it is worth checking whether that array can ever be null there. A test should call both methods with an empty array and assert that nothing throws and no clip changes.